The test files' comments refer to features by job numbers, such as "Jobs 19, 20 and 40" or "job 34". Those numbers come from a list that a reader of the tests does not have, so the comments say nothing useful to them. Each comment should instead name what it covers in plain words: the ship battle, the away mission, the space world during a battle, the player inspector. The tests should stay the same.

In BattleTests the header reads "Jobs 19 (away mission: a conflict), 20 (ship battle) and 40 (the space world during a battle)". The comment on AShipBattleIsFoughtWithItsActionsToItsRewards says "Jobs 20 and 40 on one path" and "his inspector (job 34)". The comment on ALeagueBattleIsWonForItsScore opens with "Job 20 against another captain" and has another "(job 34)". The numbers only mean something next to an outside list. Most of these comments already spell out the feature after the number, so the number adds nothing.

I'll replace each number with the feature's name where the sentence needs it: "A ship battle and the space world on one path", "A ship battle against another captain". Where the name already follows, as in the header, I'll just drop the number. The "(job 34)" asides can go entirely, because "his inspector" and "its captain's inspector" already say what is meant. The same clean-up has to happen in the other test files' headers and per-test comments: start, missions, store, social, roster, main screen and tools. That includes the trailing "// job 34, from a chat row", which becomes "// from a chat row". Only comments change, so no test changes behaviour. A search for "job" in the test sources afterwards is the check that none are left.